The `PseudoPingResult` enum in Peltator.Android.Network spells two of its members `NotReachalbe` and `Reachalbe`. Every caller has to type that misspelling, and it leaks into test assertions and code comments. The members should be correctly spelled as "NotReachable" and "Reachable", and every existing use should be updated so the library and its tests still build and behave the same.

The enum currently has `NotReachalbe`, `Reachalbe`, `Timeout` and `WrongCredentials`. A doc comment on it warns that the members are used by name elsewhere, so renaming them changes callers. That warning holds. The pinger uses the misspelled names as its default result in `SendAsyncPing` and `SendPing`, sets `Reachalbe` when a response stream comes back, and falls back to `NotReachalbe` otherwise and in the non-auth `WebException` branch. One comment in `SendPing` also repeats the spelling. I will fix the spelling at the definition and update every reference, rather than keep the old names as aliases. Aliases would only prolong the typo.

Declaration order stays the same, so the underlying integer values do not move. Anything that stores or compares the numeric value should be unaffected. Anything that persists or parses the names as strings would break, though, and the rest of the project still needs a search for that. Once the rename is done, the warning comment has no reason to stay, so I will drop it. The Peltator tests assert `Reachalbe` for good credentials, `NotReachalbe` for a free port, and `NotReachalbe` for a malformed host through `AsyncSend`. They also seed their async variable with `Reachalbe`. All of these move to the new spelling and should keep pinning the same outcomes.